On the LayoutGrid control, changing ColumnsBackground, ColumnsStroke or ColumnsStrokeThickness after the grid has been drawn has no visible effect. The columns keep their original look until something else redraws them. Changing any of these three properties, whether through a binding, a style or code, should update the columns right away.

Right now ColumnsBackgroundProperty, ColumnsStrokeProperty and ColumnsStrokeThicknessProperty are registered with PropertyMetadata that carries only a default value: the semi-transparent lilac, the opaque lilac, and 1.0. With no change callback, setting a new value just stores it. The column visuals were built from the old values and are never rebuilt. The class already has a static UpdateColumns callback, which I expect the other column properties such as ColumnMargin use. The simplest fix is to pass UpdateColumns as the second PropertyMetadata argument for these three as well. I'm not writing a lighter handler that only re-colours the existing shapes, because a change in stroke thickness can alter layout too.

I still need to check that UpdateColumns copes with being called before the template is applied or before any columns exist. A test should set each property after load and assert that the rendered column fill, stroke and thickness match the new value.